The friend-invitation flow has gaps that the journey tests do not catch. The test scene's invite dialog has no bet chips, so the tests choose the bet by calling the dialog directly. Nothing checks that chips above the friend's coins are locked. A player who opens the invite dialog and closes it without fighting may then miss later incoming invitations. Accepting a robot's invitation may not play for the bet the robot named. I want the tests to drive the real chips and to pin down all three behaviours.

Today `InviteWithBet` taps the friend row's `actionButton` and runs a few frames. It then reaches into `InviteFightDialogController` and calls `SelectBet(100)` itself before clicking `FightButton`. That shortcut exists because the test prefab for the invite dialog has no chips. The scene builder is now sharing the chip construction between SelectBet and the invite dialog, and it tags the dialog "Invitation" so the chips' `SelectBet` reaches it. With that in place the test can tap `Coin100` the way a player does. That exercises the chip-to-dialog wiring, which the direct call skipped.

Once real chips are in the dialog, J19 can also check the lock rule. I'll give Ann 600 coins and assert on the `Lock` child of each chip. `Coin100` and `Coin500` should be unlocked and `Coin1000` locked, because the friend can't cover it. I won't assert on `Coin5000`: it is locked for the same reason and adds nothing. A small `Locked(chip)` helper keeps the assertion on one line. The record texts stay asserted as before, inside the same callback that runs while the dialog is open. I'll split the opening tap and frame wait into `OpenInviteDialog` so another test can open the dialog without betting.

J24 needs that helper. `InviteFightDialogController.Close` only reports to analytics and destroys the dialog. It doesn't reset `Utils.GetGameUser().state`, so probably the state that opening the dialog set is left behind, and the push handler then ignores an incoming invite. The fix on the controller side sets the state back to 1 on close. The test therefore signs in with friends enabled, opens the friend list and the invite dialog, and clicks `Close`. Only then does it create the room and push event 1, and it expects `InviteeDialog(Clone)` to appear. The refusal part of the test is unchanged: clicking `Cancel` still pushes `isOk` false back to Bob and removes the dialog. Without the close step first, the test would pass even with the bug.

The robot case is a new test. When a robot invite is accepted, the cloud code sets `preMatchInfo` and `isInvitation` but doesn't set `spentCoins`. The battle then probably settles against whatever stake was left over, not the room's bet. The companion change sets `spentCoins` from the bet. To test it, I build a room through `Room`, which fixes the bet at 200, and mark it `isRobot`. I push the invite, click `Accept`, and wait up to 400 for `BattleResult`. After a couple of seconds to let the coin update land, I assert that the coins moved by exactly 200. I use the absolute difference because the test can't control whether the robot wins.

Running a full battle in tests and then returning Home depends on the Home scene tearing down what the battle left behind. That is why the builder is adding a `NetworkCleaner` there. The pause test in the other suite also now plays a second battle to its result after going home. Any leftover network state would show up there too.

The tests need to pin down four things. The bet is chosen by tapping a chip, not through a controller call. Lock visibility follows the friend's coins. An invite still opens after the dialog was closed without fighting. A robot invitation is settled at its named bet.